DPIF bank replies to hold (HARP) and release (HRRP) requests are rejected today. The reply processor only knows the holding-view reply, so any hold or release answer from a bank throws "No processing for DPIF message …". The request is never marked answered, each scrip's outcome is never recorded, and the stored free and blocked quantities go stale. The order-management server is also never told about allocations or deallocations. The page should accept these replies, record the per-scrip result, keep holdings and OMS in step, and return the user to the holding view, or show the bank's error text when the bank reports a failure.

Right now the reply dispatcher handles only the holding-view message and passes it to ProcessHoldingView. Any other DPIF message type from a known bank ends in a NotSupportedException. That means a bank's answer to a hold or release request goes nowhere. The request row stays unanswered, holdings never move, and OMS never learns that shares were blocked or freed. What's missing is simply a branch for HARP and HRRP.

The two replies have almost the same shape. The header carries TXNREFNO, RESPCD and RESPDESC. There is a detail block, HARPDTL or HRRPDTL, with repeating SRNO, ISIN, QTY, RESPCD, RESPDESC and, on failure, REASON. I'll write one handler that takes a hold flag rather than two near-copies. It updates the request by TXNREFNO through stp_UpdateDPBankRequestStatus. I expect that call to return the request row, which gives me sBatchId, sUserId, sGroupId, sDPBeneficiaryId and sUserCode without a second lookup. That return shape still needs checking against the procedure. If the header code is not a success code, I record FAILURE with the bank's description and show it through the existing ShowBankError, then stop.

The detail elements are siblings rather than nested per scrip. So I group them myself, starting a new dictionary at each SRNO and filling it until the next one. That tolerates REASON appearing only on some scrips. I read the message as REASON when present, otherwise RESPDESC. One risk is an element arriving before the first SRNO, which would index an empty list. I'll accept that the bank always leads with SRNO.

Success codes differ by bank. SHCIL sends five zeros and the others send four. A small helper that accepts both keeps every comparison consistent, at both header and scrip level. For each scrip I call stp_UpdateDPRequestScripResult. I pass the quantity as positive for a hold and negative for a release, so the procedure can move it between free and blocked. That is presumably how it interprets the sign, which I should confirm.

OMS notification is the awkward part. A successful hold is always an allocation. For releases, the page already deallocates before sending for most banks, so notifying again would double-deallocate. Only AXIS needs the deallocation after the bank confirms, which I detect with bankId.StartsWith("AXIS"). The deallocation code comes from ConfigManager.DP_DEALLOCATION_MSGCODE. Allocation has no such setting, so I'll name a private constant of 1 rather than leave a bare literal. Each call needs a fresh transaction ref from clsDPSendRequest and the logged-in user's OM details. The exchange is fixed to "NSE" as elsewhere. I'm assuming the session user is present on a bank callback, which deserves a look. Afterwards I return to the holding view with the message type and the batch id, so the user sees refreshed holdings.

Tests should pin several cases. A HARP reply with mixed scrip codes should record SUCCESS and FAILURE per ISIN. It should pass REASON for the failed scrip and allocate only the successful ones. An HRRP from a non-AXIS bank should update holdings but make no OMS call, while one from AXIS should deallocate with a negative quantity. A header RESPCD of "00000" should count as success, and any other code should mark the request FAILURE and show RESPDESC without touching scrips.